The HundredCattle room code does not build against the current Protocols types. The big-win broadcast and the robot back-water event point at enum locations that no longer hold these values. Fix the references so the room compiles. Robot gold refills should be recorded under a HundredCattle-specific back-water category, not another game's.

Right now, when a player's selfWinGold is above 1000, the room sends a notice of type Protocols.GameBox.ENoticeType.ENT_MaiZiZhuCheng, with the nickname, "百人牛牛" and the amount in USDT. When a robot's gold is topped up, it raises an EventSystemBackWaterGold whose type is Protocols.EBackWaterType.WaterDragonBankTre, which looks like another game's category. The notice enum now sits in Protocols with ENT_MaiZiZhuCheng = 2301, so the notice should use Protocols.ENoticeType directly. The back-water enum probably lives in Protocols.gm now, and it probably has a 百人牛牛机器人 member meant for exactly this case.

I only change these two references. The surrounding logic stays the same: the 1000 threshold, the "f2" formatting, the event send and the gold increment. It still needs a check that Protocols.gm.EBackWaterType really defines that member. It is also worth checking whether other GameBox or EBackWaterType uses in the project need the same move.

A test should check two things. A win over 1000 should emit ENT_MaiZiZhuCheng. A robot refill should send the event with the HundredCattle robot type and the expected gold.